Under Mono, after a second file is loaded through the file dialog (openFileDialog3), toolStripButton13 can stay disabled even though the counter shows there is an entry after the current one, so the user cannot step forward to it. It should become enabled whenever a later entry exists, whatever the form's enabled state at that moment.

Right now the code sets toolStripButton11.Enabled from a condition and then copies that value into toolStripButton13.Enabled. Under Mono the file dialog is still open while openFileDialog3_FileOk runs, and a ToolStripItem's Enabled then probably reads as false because its owner is disabled. So the copy picks up false even when toolStripButton11 was just set to true. I will not read back a control property. Instead I will base toolStripButton13 on the data itself: it is enabled when toolStripLabel9, converted with Convert.ToInt64, is less than toolStripLabel11. This keeps it independent of whatever the parent's enabled state does to the getter. The toolStripButton11 logic can stay as it is.

The existing test already loads a second file and expects "2 of 2" after clicking toolStripButton13. I will disable the form around the openFileDialog3_FileOk call to copy the Mono situation, and enable it again before the assertion. That check then fails with the copied value and passes with the label-based condition.